The end-of-level star rating never reflects how the player did. The result popup always shows the same two-star outcome, even when every customer is served, because the unsatisfied-customer check can never fail. A level should show the reduced rating only when at least one customer was sent away unserved. The count should also start fresh for each level. A matched item should register once and no more. The customer should stay on screen a little longer after being served, so the coin animation can play out.

In ChractersCRIPT5's Update, once A and C are both set the level closes. It then checks GameManager.Instance.UnsatisifyCustomer >= 0 before scaling in children 0 and 1 of the popup. The counter is never negative, so that branch always runs. A perfect run is scored the same as a flawed one. The fix is to test > 0, so the reduced-star path runs only when a customer was actually sent away. The other branch, which I take to be the full three-star result, can then be reached. This only holds if the counter starts at zero each level. So Level1, Level2 and Level3 need to reset UnsatisifyCustomer next to Chractercount and the other per-level counters. Otherwise one bad level would carry over and spoil the next.

In the trigger handler, a first tag check runs, and then a separate if compares col.tag with the tag of request icon 0's child. Both can fire for one collider if the tags line up. Turning the second check into an else if makes each drop count toward only one order slot.

The despawn delay after a completed order also goes from 2f to 3f in both completion paths. That gives the CoinFinal sprite and animator more time before the customer object goes away. The else if and star-check fixes also apply to ChractersCRIPT6, 7, 8, 9 and 10, and the else if and despawn fixes to ChractersCRIPT and 4, so I change them together. A test should confirm three things. A level with no unsatisfied customers shows the full rating. A level with one shows the reduced rating. After a bad level, the counter is back to zero at the start of the next level.